Memo column cells do not use the brushes the grid hands to the column when it paints a row, so alternating row colours and selection highlighting are probably lost there, at least on runtimes such as Mono that paint rows this way. The memo column should be drawn in the same row colours as the other columns.

In DataGridMemoColumn, the Paint overload that takes the Graphics, bounds, CurrencyManager, row number, back and fore brushes and the alignment flag is declared Protected Overloads only. It has the same signature as the overridable Paint on DataGridColumnStyle, so it hides that method instead of overriding it. A grid that calls Paint through the base type therefore runs the base implementation, not ours. The memo text and the supplied BackBrush and ForeBrush never reach our own Paint(g, Bounds, txt, BackBrush, ForeBrush, AlignToRight). Paint calls that pass no brushes still work, which is probably why this went unnoticed.

The fix is to add Overrides to this overload and keep Overloads, since the other Paint overloads stay. I should not redirect the brushless overload or hard-code colours. The brushes already carry the row and selection state. The same hiding mistake probably exists in DataGridLabelColumn and DataGridDateTimePicker, so I will give those overloads the same treatment. A test should paint a memo cell through a DataGridColumnStyle reference, passing a distinct back brush on an alternating row, and check that this brush fills the cell.